The saving-workspace panel in the status bar is inert. Its SavingWorkspace property always returns true and ignores assignments, the panel shows nothing, and Dispose releases nothing. Users get no sign that the workspace is being saved. The panel should show a save icon only while a save is in progress.

Right now SavingWorkspace is hard-wired. Its getter returns true and its setter does nothing. InitializeComponent is empty, so the panel has no content. Dispose is an empty override that neither disposes components nor calls base.Dispose. Callers that set the flag have no effect. The sibling status panels for the system warning and the new-version notice are being filled in the same way, so I'll follow their pattern. That pattern builds a Container, adds a PictureBox with Dock set to Fill and CenterImage sizing, sets the image from the GuiManager Properties Resources, adds it to Layouts and sets Width to 24. Here the image is Img_Folder_save. This needs the Properties using directive and a real Dispose that disposes components when disposing and then calls base.

Rather than add a separate backing field, I'll map SavingWorkspace straight onto Visible. The panel's only job is to be shown or hidden, so reading the property back stays consistent with what the user sees. The panel starts hidden. This panel doesn't need a tooltip, unlike the others. Tests should check that a new panel reports SavingWorkspace as false and is not visible, that setting the flag true and then false toggles Visible both ways, and that disposing doesn't throw. I should probably also check that the Img_Folder_save resource exists in the GuiManager resources.